Cancelling the Save or Open file dialog does not reliably cancel the action. The Open button relies on the designer's default FileName naming no file, so cancelling usually skips loading only by accident. The two Save paths also carry on after a cancel. A cancelled dialog should simply do nothing, with no file read or written.

Today the two save handlers and btn_Open_Click all call ShowDialog and ignore its result, then read FileName. On Open, the only thing stopping a load after a cancel is the File.Exists check. That works because the designer presets FileName to "openFileDialog1", a relative name that normally points at nothing. If such a file does exist in the working directory, or FileName still holds an earlier choice, a cancel loads it anyway. The save handlers go on after ShowDialog as well. They check for an empty path and File.Exists, and the rest of that code still needs a look to see what a cancelled dialog leads to there.

The cause is simply not checking the DialogResult. So I return early whenever ShowDialog is not DialogResult.OK, in all three places. That is better than adding more checks on FileName, since the dialog's own result is the authoritative signal. I keep the existing File.Exists and empty-path checks. I drop the comment that called the Exists check the cancel guard, because it no longer is. A test should confirm that cancelling each dialog neither loads nor writes anything, even when a file matching the stale FileName exists.